On a form with a search button, a search handler that sets a filter and returns a chosen key does not get that key back to the binder. After a lookup, the binder should filter by the lookup's criteria and move to the record the user picked.

In ManageSearch, tNewKeyValue is declared As Object and passed to SearchRequestedEventRaiser as CType(tNewKeyValue, System.Guid). The old comment says this makes a reference for ByRef. In VB, though, a converted expression is not a variable. The compiler passes a temporary copy, so anything the handler writes into the key argument is thrown away. tNewKeyValue stays Nothing. The filter itself still arrives, because gFilter is passed as a plain variable. That matches the symptom: the filter applies but the binder never goes to the chosen row.

The fix is to declare tNewKeyValue As Guid and pass it directly, so ByRef works. I'll replace the misleading comment with one saying why no conversion is used. An unset Guid is now Guid.Empty rather than Nothing, so the code that later uses the key probably needs a look to see how it treats an empty key. The test should open the flats form, answer the lookup dialog with a value criterion, and pick a result row. It should then check that the binder is filtered and positioned on that flat.